The drawing code calls the shared geometry helpers through a longer qualified path, `Config.LinesAndPloyAlgorithm`, while nearby code uses short names. A related file spells out `System.Drawing.FontStyle` the same way. These long names clutter the polygon and line construction code and make it harder to follow. I want the helper calls to read like the rest of the file, using the short type names wherever they resolve cleanly. This is a readability cleanup only: every rendered shape, dashed line and font must come out exactly as it does now.

In this file, two drawing routines call the geometry helpers through the `Config.` prefix. The first adds the polygon built from `ps[3]` to `ps[6]`. It then gets a fourth parallelogram point `p2` from `ps[8]`, `ps[7]` and `ps[0]` through `ParallelogramFourthPoint`. Next it uses `LineTranslation` with factors 0.3 and 0.5 to get the points for the dashed lines drawn when `Settings.Default.ShowUp30And50Lines` is set. The second routine calls `LineTranslation` with a factor of -1 to get the extended end points, such as `p5a6` and `p4a5`, that go into `line1`. The arithmetic is fine. The only problem is the qualification, which repeats `Config.` on every call and makes the point construction harder to read.

My plan is to drop the prefix and call `LinesAndPloyAlgorithm` directly. I could add an alias, but that just trades one indirection for another. Before I do this, I need to check how `LinesAndPloyAlgorithm` resolves from this file. Either a using directive for `Config` is already present or needs adding, or the type sits in a scope this file can reach. I also need to confirm that no other type with the same name becomes visible and makes the call ambiguous. The other file needs the same check for `FontStyle`. The full `System.Drawing` qualification may have been there to avoid a clash with another `FontStyle` in scope, so I should confirm the short name still means `System.Drawing.FontStyle` before I shorten it.

No logic changes, so the arguments, factors and call order stay the same. A test should pin down that the project builds with no ambiguity errors. It should also render the affected shapes with `ShowUp30And50Lines` both on and off and compare the output against images from before the change, so any shift in points or fonts shows up at once.